MySlider behaves like a plain data holder. Setting Value, MinimumY or MaximumY only stores the number: the button does not move, the min/max boxes keep their old text, and no change events fire. Callers and subclasses such as MySliderSimple expect more, including XValue, YValue, MinXValue/MaxXValue, MinYValue/MaxYValue, From/To, ShowValue, ShowDynamicChange, ShowTicks, EdgeRounded, AlterTrackColors, SliderStyle, ThumbWidth, LevelIndicatorPercent, MyLabel and MyLabelSize, and they do not build against it. The min/max boxes also fail on their partly transparent colour. The slider should reflect its values visibly and expose what its users need.

Today the XPosition, MinimumY, MaximumY and Value setters each assign a single field and return. The drag code computes `boostval` from the button position, but nothing goes the other way. A value set in code leaves `position`, the paths built by SetPoints and the bitmap from MakeBitmap untouched. It also never reaches `mintext`/`maxtext` and raises neither OnXValueChanged nor OnYValueChanged. The fix has to start there: each setter redraws what it affects and then raises its event.

The core piece I need is the inverse of MoveButtons. I plan a protected virtual PlaceButton. It works out the fraction of Value between `minimum` (bottom) and `maximum` (top), uses the log ratio when `tickstyle` is `ticks.log`, and converts that to `position` over the track `Height - toppad - btmpad`, clamped to `toppad`..`Height - btmpad`. It then reruns SetPoints and MakeBitmap without writing back to `boostval`. I considered moving the button the way a mouse drag does instead, but that recomputes Value from pixels and would round what the caller just set. The guards are these: skip the mapping when the track is not positive or when min equals max, because that would divide by zero. Fall back to linear mapping unless min, max and value are all positive, because the log is undefined otherwise. Build the bitmap only when both dimensions are above zero, because a zero-size Bitmap throws. PlaceButton also runs from OnSizeChanged so resizing keeps the button in place. It stays virtual so MySliderSimple can lay things out differently.

MySliderSimple reads `mybitmap`, the track colours, `sblockwidth`, `sblockheight`, `chl`, `cwl`, EdgeRounded, AlterTrackColors, ThumbWidth and LevelIndicatorPercent. Those fields and properties must therefore live on the base as protected or public members. The alias names, XValue, YValue, the Min/Max X/Y pairs, and From/To mapping to the Y range, simply forward to the existing properties so there is one source of truth. MyLabel becomes a child Label with a transparent back colour, so the slider itself needs SupportsTransparentBackColor. The label is created after InitializeComponent and before the constructor's PlaceButton call, because PlaceButton writes to it. I should still check whether InitializeComponent changes Size, since OnSizeChanged would then reach PlaceButton before the label exists. ShowValue toggles the label's visibility. ShowDynamicChange decides whether OnYValueChanged refreshes the label text during a drag. ShowTicks gates PaintTicks in the paint path.

The min and max boxes sit at `Width + 5`, outside the control's own bounds, so they are never visible as children of the slider. They belong on the parent, so I add them there in OnParentChanged. Their back colour `FromArgb(160,210,150,75)` has alpha below 255. The boxes are probably TextBoxes, which reject partly transparent colours, so I make the colour opaque with the same RGB.

On mouse down both the horizontal and vertical handlers enable `myTimer`. I still need to look at where `Tick` gets its handler, because repeated wiring would make each tick fire TimerEventProcessor1 more than once. Removing then adding the handler right before enabling guarantees exactly one subscription per press. Detaching it again on mouse up leaves nothing running between presses.

Tests should pin down several things. Value set to MinimumY puts `position` at `Height - btmpad`, and Value set to MaximumY puts it at `toppad`. Out-of-range values clamp. Equal min and max, and non-positive values in log mode, do not throw. Setting Value raises YValueChanged once, and setting XPosition raises the X event. The min/max boxes show the new numbers. The aliases read and write the same state. ShowTicks false skips the ticks. Several press-release cycles still produce one timer callback per tick.